In VisitorService, the cap on open registrations per code is hard to read. A local named `visitor` holds a count, not a visitor record. That makes the 10-visitor limit look like it tests a single entity. Both places that enforce it should read plainly, with behaviour unchanged.

Two methods in this service load every visitor that has not checked out (`!i.IsCheckOut`). Each counts those whose `Code` matches `request.Code`, stores the number in a variable called `visitor`, and refuses with `IsOk = false` once it reaches 10 or more. The name suggests a single record, yet the value is an integer, so `visitor >= 10` reads oddly and invites misuse.

I'll rename it to `pendingWithCode` in both methods. That is a local rename only. The filter, the `>= 10` bound and the response stay the same, so nothing else needs touching here. It fits a wider cleanup of unclear names, such as `iVisitor` and `v` in the lookup method. I won't merge the two duplicated checks into a helper now, to keep this purely cosmetic. Existing tests should still pass. A case with exactly 9 versus 10 pending visitors on one code is worth pinning down, if it isn't covered already.